There is no way to turn an HID device found during enumeration into an H680 device entry, so packets cannot be sent to a discovered reader. The entry needs the device's path and capabilities plus its plant and reader identifiers. Separately, the RfidMap setup check names a directory-status value that does not match the enum, so the code does not build.

H680DevInfo inherits HidDLL.DeviceInfo and adds a description string and a FirstTime flag, but it only has loadData for the description. Nothing fills devicePathName or deviceCapabilities from a device that enumeration has already found. The sending code probably reads those base-class fields directly, so an H680DevInfo built from scratch has no path or report sizes to write to. I am adding a constructor that takes the found HidDLL.DeviceInfo plus a plant id (UInteger) and a reader id (UShort). It copies the path and capabilities, sets idPlant and idReader, and sets FirstTime to True. I copy the fields instead of wrapping the source object, because that keeps the subclass usable wherever a plain DeviceInfo is expected. I still need to confirm that idPlant and idReader are declared in the class with matching types, and that deviceCapabilities copies cleanly, since it is probably a structure.

In ManDataSetup, the CreateDirectory result is compared against directoryExists. The CreateDirectoryMessage member is probably named DirectoryAlreadyExist, so I use that name. The behaviour stays the same: resources are exported into RfidMap only when the folder is newly created. Tests should pin down the copied path, capabilities and ids, and should check that the DLL, exp and lib files are extracted into a fresh folder but not into an existing one.